The wall-climb and respawn handling of the player are wrong. On leaving a wall while sliding up, the sideways boost fires at once instead of waiting until he has cleared the top of the wall, and it must fire only once. After a death and respawn, the live-player checks stop running. The tests should cover both cases.

On exit from a wall while sliding up, `Player_Velocity_Limits` works out `howLongTillAbovePlatform` from `collider.transform`. That is the player's own collider, not the wall's, so the height is wrong. It then calls `AddForceAtTopOfPlatform` no matter what, even when it has just set `aboutToBoostAtTopOfJump` to wait for the top. So the boost comes too early and probably comes a second time later. The fix is to use `collision.collider` and to boost at once only in the NaN branch, where he will never rise above the wall anyway. The prediction in `WhereWillItBeOnTheYInXMetres` also needs the squared time factor and `.5f * gravity` in place of a division. Separately, `TimeToNotBeDead` moves the player to the spawn point but never sets `stillAlive` back to true, so after a death the live-player checks stay off.

For the tests, I extend the spawn test. He dies, the level state goes to reset, and he is then moved to (4, 0.5, 0). After a frame he must be back at (0, 0.5, 0). In the wall test I raise him level with the wall top before the exit. Velocity.x must still be 0 right after the exit and 3.07 after one frame. It must still be 3.07 ten frames later, which shows the boost happens once.